The SBX page view model no longer builds. It still refers to the old ProductPageViewModelEventType member names ProductPageEnabled and ProductPageDisabled, and it has a using directive that is not needed. It should compile against the current event type and keep raising the enable and disable notification with the "resSetup" key when page availability changes.

Today the SBX view model checks availability inside a dispatcher callback running at DataBind priority. When base.IsPageAvailable differs from the new value, it stores the value and raises ProductPageViewModelEventOccurred with ProductPageEnabled or ProductPageDisabled. The enum has been renamed to shorter members. The settings view model in the same effort moves to PageAvailable and PageUnavailable, so the old names here no longer resolve. I map this view model to PageEnabled and PageDisabled. I don't pick the Available/Unavailable pair because the two members originally said enabled and disabled, and I want to keep that meaning. I still need to confirm that PageEnabled and PageDisabled exist on the enum.

The ZalnoBex.UI.Framework.UICommands using directive is probably unused, so I remove it, as other files in this cleanup are doing. A test should check that flipping availability raises exactly one event, with the correct type and the "resSetup" key. It should also check that setting the same value again raises nothing. Whatever listens for these events should be checked to make sure it handles the renamed members.